Reconciled values now need to go out to export targets, and each variable stores its export reference as "Tag[Unit]". Nothing today reads such a reference back into its tag and unit, so the export code and the tag-name checks cannot work with it. A missing or "*" unit should mean the task's unit. The variable-unit lookup should also work from the type alone, without a position.

Import references are already parsed, through AnalImpRef. But that parser fills many fields that an export reference does not have, so I want a small, separate unpacker for "Tag[Unit]". It trims the reference and returns nothing when it is empty. Without a "[" it also returns nothing, unless the caller asks to ignore the unit. The tag-name check needs that option, because there only the tag matters and the task unit passed in is "". I split on "[" and then on "]" with the existing LineSplitting. An empty tag gives nothing. An empty unit, or one starting with "*", falls back to TaskUt. The unit comes back upper-cased, so comparisons do not depend on case.

One thing I still have to check is what LineSplitting returns when the separator is absent. The ignore-unit path relies on the whole string landing in the tag.

Separately, I am making VarPos in GetVarUnit optional, defaulting to 0, so the export code can ask for a unit by type alone. I need to check what position 0 yields inside GetVarUnit.

Tests should cover these cases. "FI1[t/h]" gives FI1 and T/H. "FI1[*]" and "FI1[]" give TaskUt. "FI1" gives nothing, but gives FI1 when the unit is ignored. "[kg]" and blank references give nothing.